The sign-in tests for the Web API do not check that a token made by the token-generation endpoint actually works. They need a case that asks the user endpoint for a new JWT for the admin user and tenant, then uses it to open the menu, and checks that a tampered token is refused. The menu test also expects eight seeded menus, but the seeded data now includes a Search menu. That count and a check for the new menu need updating, or the test fails against the current seed.

Today the sign-in test class checks tenant-code validation, sign-in that returns a JWT, and getMenus with a token from SignInAsAdminAsync. Nothing covers api/User/generateJwtToken. That endpoint takes a UserName and TenantCode and returns a token that other clients will pass on. The menu test asserts exactly 8 menu codes. The seed probably gains a Search menu with the side-menu search work that the session tests cover, so the count moves to 9, and I assert on "Search" by name so a wrong count points to the right cause.

For the new test I post the admin user and tenant to generateJwtToken. The endpoint probably returns the token as a JSON string literal, quotes included, so I read it with JsonConvert.DeserializeObject<string>. Newtonsoft.Json needs a using for that. Using the raw body would send the quotes along with the token and fail for the wrong reason. I call getMenus with the same body the menu test uses and the new token, and expect OK.

An OK result alone would also pass if the endpoint ignored the token, so I send the same token with one character appended and expect Unauthorized. That proves the signature is actually checked, not just that some header is present. The existing check that getMenus without any token gives 401 stays in place, so the two cases cover a missing token and a corrupted one.